When the execute tool runs a configured API request, a caller can currently override any mapped property by passing its placeholder, including properties marked non-editable, such as an API key header. Non-editable properties should always send their configured test value, whatever the caller supplies.

Right now ApiConnectorTools builds each RequestProperty by looking up the property's placeholder in parameters.Parameters. If the key is there, it uses that value. If not, it falls back to p.TestValue. Nothing checks p.IsEditable, so a dictionary entry like "X-Api-Key" replaces a value the configuration meant to fix. I'll guard the lookup with p.IsEditable, so a non-editable property always takes its test value. I'll still send every mapped property, editable or not, rather than filtering non-editable ones out, because they have to go on the request. The explicit-null rule still holds for editable keys. A null sent for a non-editable key is ignored like any other value.

The code comment and the Parameters description in ExecuteRequestParameters both need updating to say keys matching no editable placeholder are ignored. In ToolTests I'll add a case to Execute_sends_given_and_test_values_in_their_places. It passes "X-Api-Key":"other" for "Get order" and expects key=example-key along with the default fields.